In BuildingItem.OnItemCreated, the local variables pulled from item properties and lookup dictionaries are called value, value2, value3 and value4. These names say nothing about what each one holds, so the method is hard to read and easy to get wrong when someone edits it. Give them meaningful names. Behaviour must stay exactly the same.

OnItemCreated reads two entries from M_Item.itemProperties. Key 0 holds the building item type and key 1 holds the ID. If either is missing, the method returns early. Otherwise it casts the first to BuildingItemType and the second to an int for BuildingID. For a BuildingPiece type it looks the ID up in RM.code.AllBuildingDic. For any other type it looks it up in RM.code.ItemDictionary, takes the BuildingPiece component from that item, and copies its localized name and icon. The out variables in all four TryGetValue calls have generic numbered names. A reader has to trace each one back to its source to learn it is the type property, the ID property, the building piece, or the item prefab.

I will rename them to typeProperty, idProperty, buildingPiece and itemPrefab, and change nothing else. The casts, the early return and the branching stay identical. All four are locals declared inline, so no code outside the method can refer to them and no other file needs updating. One check: buildingPiece must not clash with a field or another local in scope. M_BuildingPiece is the field, so the name is fine. No new test is needed. Any existing coverage of item creation should still pass unchanged, which confirms the rename kept behaviour the same.